Some local variables have names that say nothing about what they hold. In the head tilt sync, the camera's signed pitch sits in a variable called `xa`. That makes the head-rotation code harder to read and maintain. They should be renamed to say what they mean, with behaviour left exactly as it is.

`PController_PlayerHeadTiltSync` reads `cameraHeadTransform.eulerAngles.x`. It subtracts 360 when the value is above 180, so the range 0..360 becomes -180..180 and a slight upward look reads as a small negative number. That result is stored in `xa`. It is then halved, negated when `invertXRot` is set, and used as the head's local X rotation, with local Y set to cancel the animator's yaw. The comments already explain that this value is the camera pitch, so `xa` only hides that. I'm renaming it to `pitch`. I'm leaving the arithmetic, the strict greater-than-180 comparison and the `invertXRot` sign exactly as they are.

This is a rename only, so no edge cases shift. The same pass renames `columnInfo` to `renderInfo` in `DroppedItemBehavior`, because it holds an `ItemDataUIRenderInfo`. Other files probably get similar renames. A test only needs to confirm the head angles match before and after for pitches on either side of 180.